Server discovery and host-name lookup in the client carry small bits of needless code: a one-use temporary list built just to feed `AddRange`, and a no-op identity `Select` before `ToList`. This noise makes the code harder to read. The cleanup must keep behaviour exactly the same.

In the discovery loop, after `Task.WhenAll`, the code filters the tasks to ones that finished cleanly, keeps the results where `success` is true, and projects `discoveredServer`. It puts these into a local `List<DiscoveredServer> g`, which is used only once, as the argument to `servers.AddRange`. Since `AddRange` takes any enumerable, I can pass the query straight in and drop the middle list. The result is the same, and it is evaluated just as eagerly inside the same `try`. In the host lookup, `entry.AddressList.Select(x => x).ToList()` does nothing with the identity projection, so `AddressList.ToList()` gives the same list.

This is a behaviour-neutral cleanup. The other files touched at the same time get the same kind of tidy-up. No new edge cases come in: faulted or cancelled tasks are still filtered out before `Result` is read. The existing tests for discovered-server collection and the `HostName` plus address tuple should pass unchanged.